The test helper that provides a decompress exchange registers a bare DecompressTargetConfiguration and then looks up a name that does not correspond to it. Because of that, tests never exercise decompression of what a compress target really sends. The helper should give back a usable decompress target sitting behind a compress stage, resolvable by name.

Right now the getter builds a config holding a default DecompressTargetConfiguration with no ExchangeName and no DeliverToQueue. It then asks MessageExchangeFactory.GetExchangeInternal for "onesec" plus the counter. Nothing in that config is registered under that name, so I doubt the lookup resolves to the decompress target. Even if it did, the target would have nowhere to deliver. A decompress target also only makes sense when it is fed compressed payloads, so testing it alone proves little.

I will give the chain real names. A CompressTargetConfiguration named by the counter-based name forwards to name + "decompress", which is the DecompressTargetConfiguration. That in turn delivers to "internalTemplate-decompress", backed by an internal in-memory template. The helper returns GetExchangeTargetInternal(name), which is the compress entry point. The compress helper gets the same treatment. Its prefix changes from "onesec" to "compressonesec", and this one uses "decompressonesec", so the counter-based exchange names they register in the shared factory cannot collide. A test should check that a message put into the chain comes out of the store with its original payload.